The test console's "send" command can only broadcast a message to every component on an object. On the My Room scene, several components sit on the same scene object and share method names, so a button that should reach only one of them cannot be driven precisely. The object dump also says nothing about web views. Tests need to target a single component's method and check which page a web view shows.

Right now "send" takes a target path and a method name, and calls target.SendMessage with an optional string argument and DontRequireReceiver. A missing receiver just does nothing. When several scripts on one object, such as the My Room info, my-data, login-bonus and tutorial scripts, probably define the same handler name, SendMessage calls all of them. The test then can't press just one button. I'll accept a dotted "Component.Method" name. Without a dot, the old SendMessage path stays exactly as it is. With a dot, I pick the first component whose type name matches and look up the public method by reflection. I invoke it with no arguments if it takes none, and otherwise pass the rest string, or null if there is none. If the component or method is missing, I print "not found:" with the name, because silently ignoring it would hide typos. The frame still advances afterwards either way. GetMethod fails when a method name is overloaded, and I accept that for now.

For Dump, I'll add the WebViewObject's Url and Text to the info line, so a test can assert what an info or notice page loaded. A test should send to one component on Scene_MyRoom and confirm that the sibling handlers did not run. It should also read the webview line after opening a notice.